In GameItemManager, when a vehicle or missile item spawns, the code that sets up its movement looks up the MissileMove component twice: once to test whether it exists and again to use it. Tidy this so the lookup happens once. Item placement and movement behaviour must stay exactly as it is.

Right now the branch for vehicle and missile items fetches CarMove from the spawned object. If that is missing, it falls to an else-if that calls go.GetComponent<MissileMove>() as its condition. Inside that branch it calls GetComponent<MissileMove>() again to get mm, then sets mm.type from itemInfo.extend and calls mm.SetTriggerPos(ref position). The double call is wasteful, and the pattern differs from the CarMove side, which fetches once into cm and then tests cm.

I'll fetch MissileMove into mm right next to cm and test mm in the else-if, so both branches read the same way. The only difference is that MissileMove is now looked up even when CarMove is present, which is a cheap and harmless extra call. The order stays the same: cm is checked first, so an object with both components still takes the CarMove path. A test should confirm that a missile item still gets the right type and trigger position, and that a vehicle item still uses CarMove.